The repository overrides for order payments and similar entities store the base call's return value in a local named `entityx`, which is unclear to readers. The local should get a plain, descriptive name across these repositories, so the code reads cleanly and consistently. Behaviour must not change.

In this repository, Insert, Update, Inserts and Updates each call the matching base method and store its return value in a local called `entityx`. They then call `_trackingRepo.UpdateTracking("order")` and return that local. The name is unclear. It is also not quite right in the batch overloads, where the value is a list. I am renaming it to `result` in all four methods. That name fits both the single-entity and list cases and reads naturally before the return. The same pattern appears in the promotion, product-name, promotion-detail, product-order-group and order-delete repositories, plus probably others, so I am applying the same rename there to keep them uniform.

Nothing else moves. The base call still comes first, tracking is still updated once per call (once per batch for the list overloads), the tracking key strings stay as they are, and `newId`/`orgId` still pass straight through. This is a pure rename, so no new test is needed. Existing tests should keep passing, and a quick build would confirm no reference to `entityx` is left behind.